The database panel and the environment's tables page each build their own copy of the tables grid: the same Name, Rows, Columns and Indexes columns, the same row-filling loop, and the same "click a table name to open it" handler. Comments warn that the cell order must match in several places. The hand-built page layout (header, two-column sections, label-plus-grid rows) is also repeated across pages. This copying invites drift. The tables grid and the page layout should be defined once and shared, so every page shows and behaves the same. Nothing visible to the user should change.

Today the database panel creates its tables grid in the constructor. It adds a read-only Name column with width 0 and keeps it in `_tableName`, then three numeric columns for Rows, Columns and Indexes. `DisplayTableGrid` clears the grid and adds one row per `LanridorTable`, with the table in `Tag`, and ends with `labelTables.RefreshContent()`. `dgvTables_CellClick` opens the table through `_databaseNode.SelectTableNode` when the Name cell is clicked. The environment's tables page does nearly the same: its Name width is 200, it has a `DisplayTableRow` that also fills a fifth Data File cell, and its delete column follows. Both carry a "cell order must match" comment, and that comment is the only thing keeping them aligned.

I want the columns, the fill and the click handling in one place. The tables page already owns the richer form of the grid, so I am putting a static `AddTableColumns(grid, nameWidth, treeNode)` and a `DisplayTables(grid, database)` on it, and the database panel calls them. The Name column width becomes a parameter because the two pages differ there. The tree node is passed as a `Func<WelnetixTreeNode>`, not a value. In the database panel, `_databaseNode` is probably assigned after the constructor, so the click has to read it when it happens. The click handler is a lambda that captures the local Name column, so neither page needs a `_tableName` field any more.

The main edge case is the fifth cell. The database panel's grid has only four columns, so `DisplayTables` may only write the Data File cell when the grid actually has one. Otherwise it would index past the end. The Data File cell should stay null when a table has no nodes, as it does now. Because `labelTables.RefreshContent()` was inside the old fill method, the database panel now calls it right after `DisplayTables`. Clicks with a negative row index (the header) must still be ignored. `SelectTableNode` has to be reachable through `WelnetixTreeNode`, which still needs a look on the base class.

The layout code gets the same treatment through a shared `WelnetixLayout` class. `SetHeader` replaces the header's AutoSize, Dock, bold font and padding. `SetSections(tlpData, rows)` replaces the two-column table: a 125-pixel prompt column, a filling column, auto rows and a last 100% row. `AddGridSection` replaces each label-plus-grid pair: the prompt text, Window background, Fixed3D border, top docking, and placement in columns 0 and 1 of the given row. The page-specific events, such as the nodes grid's `CellContentClick`, stay wired in each page after the section is added. The other designer that builds its own header and Basad toggle gets `AddDesignHeader`.

I am not merging the two pages into one control, and I am not letting the tables page subclass the database panel. Their other grids and toolbars differ too much, and a pair of static helpers keeps each page's own flow readable. I am also keeping the grid fill separate from the label refresh, because callers refresh different labels.

A test should pin down that both grids get Name, Rows, Columns and Indexes in that order, with the Name widths given. Filling the four-column database grid must not throw, and only the environment grid gets the Data File value. Clicking a Name cell must select the matching table node, while clicks on other columns or on the header do nothing. The rebuilt layouts should match the old ones: two columns, the section rows in place, and the grids docked at the top.